The shop's random unlock button has its gem cost written as a bare 1000 in two places: once to decide whether the button is enabled, and once to charge the player. The price should be defined once, so tuning it later can't leave the check and the charge out of step.

Right now `CheckUnlockRandomButtonState` enables `unlockRandomButton` only when `GameData.Instance.Gems >= 1000` and `dynamicBuyItemsListPanel.CanGetRandomBottleForUnlock()` is true. The purchase path, once a non-None `randomBottleType` is chosen, calls `DeductGems(1000)` separately. If someone edits one literal and forgets the other, the button could light up when the player can't actually afford the unlock, or charge a different amount than the gate checked. I'll move the price into the project's shared `Constants` class, next to the other tunables, and use it in both places. A serialized inspector field on `ShopScreen` would also work, but it puts the price in scene data where it's easy to miss. Behaviour stays the same as long as the constant is 1000.

Edge cases stay as they are. The check is inclusive, so exactly the price still enables the button. The deduction still happens only when a bottle type was picked. Any other place that hard-codes this price, for example a label showing the cost, probably needs a look too. A test should confirm the button is enabled at exactly the constant's value, disabled at one below it, and that a successful unlock lowers gems by exactly that amount.